Saving changes to an existing credit agreement crashes when the agreement has no sum, overdraft or credit-line amount set. New agreements already tolerate these missing values, so existing ones should too. An absent amount should count as an empty amount when deciding which fields changed.

Opening a liability row whose stored time-unit code is not in the known list also leaves the selected unit empty, and the screen then misbehaves. The stored code should stay visible as its own unit and not be lost.

Both problems block users from editing real, partly filled records.

When the change flags are built for an existing agreement, the code reads this.AgreeVM.Summ.Amount, CreditAgree.Ovverdraft.Amount and CreditAgree.CreditLineSUM.Amount directly. The comment there openly assumes those objects are non-null, but the branch above already guards against null. So an existing agreement with any of these amount holders unset throws a null reference exception instead of computing chngVal. I'll apply the same null tolerance here. For each one, I take the Amount when the holder exists and null otherwise, then compare that with OldSumm, OldOvverdraft or OldCreditLineSUM. A missing holder then behaves like a null amount. That means no flag is set when the old value was also null, and "1", "2" or "3" is set when it wasn't. I keep the !IsCredit condition on the overdraft check as it is, and I update the comment to match.

In the liability setup, SelectedUnitOFTime comes from FirstOrDefault over UnitOfTimeMeasureValueCollection, matched on SelectedValuePath. A null stored value is treated as string.Empty, meaning the whole term. An unknown code yields null, and code that depends on the selected unit probably breaks. Snapping to the first unit would silently change the stored data. So when nothing matches I create a UnitOFTime from the stored code, using it for both constructor arguments. I still need to check that UnitOFTime's constructor arguments mean what I assume, and that the selector can show an item that isn't in the collection. The addedFromInterface branch after this still overrides the lookup for new rows, and that stays as it is.

Tests should cover saving an existing agreement with each amount holder null, against both null and non-null old values, and check the exact chngVal. For the unit lookup, they should check a known code, a null code mapping to the empty-path unit, and an unknown code producing a unit that carries that code.